On the change-password form, clicking submit again while a password change is still in progress can start another change. It can also clear the button's busy state early, even though the first request has not finished. Repeated clicks should be ignored until the pending change completes, so that only one request goes to the identity service.

OnSubmitClick validates the form inside its try block and only then checks IsSubmitInProgress. The comment there says returning from the try still runs the finally block, which probably resets the flag. So a second click during an awaited ChangePassword returns into that finally and clears the flag while the first call is still pending. A third click then sees no submission in progress and calls the service again. I'll move the guard above the try, so an early return skips the finally and leaves the first submission's flag alone. The catch is that extra clicks no longer re-validate the form, which is acceptable.

To test it, I need the identity commands to hang on ChangePassword. I'll add a wrapper in the hosted test base that awaits a caller-supplied hook before each command and then forwards to the in-memory service. The test fills in matching passwords and clicks submit three times. It asserts exactly one ChangePassword call and aria-busy "true". Then it releases the hold, waits for aria-busy "false", and checks that the new password was stored.